The import mapping from Envoice file formats to our stored file types no longer compiles. The library now names its reply, notice and signature formats without the "Xml" suffix. Imports of these documents need to keep mapping to the same stored file types so nothing downstream changes.

The switch in ImportHelpers maps each Seldalia.Envoice.EnvoiceFileFormat value to a Data.FileType. For replies, notices and signatures it still refers to ReplyXml, NoticeXml and SignatureXml on the enum. The Envoice side has been reworked, with other renames such as isInboundExternal becoming isExternal, so these enum members now go by Reply, Notice and Signature. I only rename the source side of each arm. The targets stay Data.FileType.ReplyXml, NoticeXml and SignatureXml, because those values are probably persisted and stored rows have to keep their meaning. The UBL and CII arms and the Unknown fallback stay as they are.

The fallback arm is a risk. If I drop an arm instead of renaming it, that format silently becomes Unknown, and the compiler won't flag it. A small test should run each EnvoiceFileFormat value through this mapping. It should assert that replies, notices and signatures land on their XML file types and that only formats with no mapping give Unknown.